Name lookups in the session commands pass their match options through a small wrapper enum, ParseFlag, with cryptically named members (do_all, e_o_i_n). Each call site has to cast the member to int, and in one place the enum is mixed with a raw Parser constant. Readers cannot tell what the lookups do without chasing the enum back to Parser's own constants. I want the wrapper gone and every lookup to state its match mode directly in terms of Parser's constants. Lookup behaviour must stay exactly the same.

Today every ParseName call in this file builds its flags from ParseFlag: (int)ParseFlag.do_all on its own, (int)ParseFlag.e_o_i_n on its own, or the two ORed together. In one place, do_all is ORed with Parser.MATCH_USERNAME. The enum's members are defined as Parser.MATCH_BOTH and Parser.MATCH_SMTPNAME, so the enum adds nothing except a cast and a second, opaque name for the same value. The comments repeat the opaque names, so reading them tells you nothing about what is being matched. The mixed expression with MATCH_USERNAME shows the enum was never enough to cover all the flags on its own.

I'll replace each use with the Parser constant it already stands for: do_all becomes MATCH_BOTH and e_o_i_n becomes MATCH_SMTPNAME. The casts go away because the constants are already ints; ParseName takes them as ints today. I'll also update the comments to use the new names. I considered keeping the enum and only renaming its members. That would still leave a wrapper that only partly covers the flags, and the cast noise would stay. Using Parser's constants directly is the simplest choice and matches the existing MATCH_USERNAME use. Once nothing refers to ParseFlag, I'll delete the enum from the file where it is declared.

The numeric values passed to ParseName don't change, so behaviour should be identical. That includes the lookup that combines both flags in a single pass, and the lookup that tries MATCH_BOTH first and falls back to MATCH_SMTPNAME only on "nomatch". The sentinel strings "ambigous" and "nomatch" are handled as before. Before deleting the enum, I need to search the rest of the project for any other ParseFlag references, since they would stop compiling. Anything that logs or serialises the enum names would also need a look, although that seems unlikely.

This is a pure refactor, so the build succeeding with the enum removed is the main check. A useful test would pin the two-stage lookup: a name that matches only under MATCH_SMTPNAME must resolve through the fallback, and one that is ambiguous under MATCH_BOTH must stop at the ambiguity message. A second test should cover the combined MATCH_BOTH | MATCH_USERNAME lookup, which should still resolve user names and reject unknown ones with "Okänt mötesnamn.".